In ItemSpawnManager, SpawnBubble chooses the bubble prefab with one long chained conditional expression. It is hard to read and easy to get wrong when another item type is added. I want the choice written plainly, with spawning behaviour left exactly as it is now.

Today SpawnBubble sets the prefab with a nested ternary. HEAVY gives heavyPrefab, BEER gives beerPrefab and GRAVITY_OFF gives gravityOffPrefab. Any other ItemType falls through to armorPrefab. The result goes to Place at RandomPosition(), then the bubble's Spawner is set to this manager. Nothing is wrong with the result. The problem is readability: each new type adds another level of nesting, and the fallback hides at the far end of the expression.

I'll start the local at armorPrefab and override it in an if/else-if chain. That makes the default plain and keeps it for every unlisted type, not only ARMOR. A switch with a default case would also work. The if chain is smaller and reads the same as the ternary did, so I'll use it.

The Place call and the Spawner assignment stay as they are. A test should check that each of the three named types gets its own prefab, and that ARMOR or any other type still gets armorPrefab.